On devices whose system locale uses a comma as the decimal separator, such as many European locales, numeric config values like "1.5" are parsed wrongly or throw. This breaks the equipment upgrade notice comparisons, and across the client it breaks camera, effect, door and schedule data. Decimal values read from config and data strings must parse the same way on every device, whatever the user's regional settings.

In EquipNoticeModel, baseAttr strings of the form "id,value|id,value" are split on ',' and '|', and the first attribute's value is read with float.Parse. That value is compared between a new item and the equipped or bag item, and the better piece goes into m_kEquipList. The same kind of read finds maxP in the loop over allEquip. The one-argument float.Parse uses the current thread culture. Under a comma-decimal locale, "120.5" is probably misread or throws a FormatException. The upgrade check then goes wrong on those devices only.

The data format is fixed and culture-neutral, so I pass CultureInfo.InvariantCulture at each call site and add a using for System.Globalization. The other option is to set the thread culture globally at startup. That would also change display formatting and depends on thread timing, so an explicit culture on each parse is more predictable. The same pattern applies to every float.Parse on config text in the project: AdFilterUtil, GestureModel, ItemModel, TextReader, the camera and effect code, and more. Any remaining calls, and double.Parse or ToString round-trips, probably still need a look. A test should run under a comma-decimal culture such as de-DE and check that "1,150.5" against "1,120" still queues the new item and that maxP comes out right.